Several methods in the classic message code use cryptic one- or two-letter local names: o, i, v, d and mr here, and dic and fS in the related message class. The binary-search lookups, the protocol read, the driver-file checksum check, the nested-decoder property wrapper and the items-per-packet calculation are hard to follow, because a reader has to work out what each name holds. Please rename these locals so they say what they hold: an offset, a checksum position, a value, a nested decoder, the room left for items. Behaviour must stay exactly the same. This is a readability cleanup only.

The classic message code already carries comments explaining the binary layout, but the locals those comments describe have names that don't match. In the two binary searches, the text lookup and the message lookup by text id, o holds r.Offset, captured before CompareTo or ReadInt moves the reader. It is what gets returned on a match. GetProtocol uses o as the byte position of the big-endian protocol word: StubDriverFileSize in the stub variant, 4 otherwise. In the driver-file verification, i is the position of the stored checksum: 8 for the stub variant, StubDriverFileSize for the newer one. The property getter calls its raw result v and the cast result d. The packet-size calculation calls the space left after header and footer mr.

None of these is wrong. They just force a reader to work out the meaning again at each use. The worst is i in the CRC block. By convention it reads as a loop index, but here it is assigned in both branches and only used later in LoadValue(data, i, 4). I'll call it checksumOffset. Both o variables become offset, v becomes value, d becomes nestedDecoder, and mr becomes roomForItems, which matches the comment's wording about room being left.

I'm only renaming. I'm not refactoring the two nearly identical binary searches into a shared helper, even though the code invites it. One compares with r.CompareTo(text), the other with r.ReadInt() - textId. Merging them would need a delegate and would change more than a naming cleanup should. I also won't touch the subtraction-based comparison. Its behaviour stays as it is, and changing it belongs in a separate, deliberate change. In GetProtocol I keep the shift-and-add expression as it is and only substitute the name.

Things to check while editing. Each new name must not shadow an existing local or field in its scope. In the CRC block, i and crc are declared together in one statement, so the rename keeps that combined declaration with crc = c.Init intact. The assignments in both branches and the later LoadValue use must all change together. Otherwise the stub path would read the checksum from the wrong place, or the build would fail. In the lock block, value is only a local inside the getter, so it is fine there, but I'll confirm the enclosing method has no parameter called value. The roomForItems > 0 guard keeps its strict comparison, and the division by p.DLen stays unchanged.

The same style problem appears in the message class that computes item counts and packs long values. There dic becomes itemCount, and fS becomes bitShift in GetLongValueStatic, GetLongValueDynamic and SetLongValueStatic. The worked-example comment that mentions fS has to follow, or it will refer to a name that no longer exists. I'll search for any remaining uses of the old names there too, probably in the dynamic setter.

Since behaviour shouldn't change, the tests should pin down what already works. Text and message lookups should return the same offsets, and 0 for a missing entry. GetProtocol should return the same value for a stub-variant file and a newer-variant file. Driver-file verification should still accept a correctly checksummed file of each variant, including one whose checksum has the high bit set. It should still reject a corrupted checksum with InvalidDriverFileChecksum. The item count should still come out as 10 for the documented example: 256 maximum, header 10, footer 6, data 24. Running the existing suite before and after is the main safeguard.